When a character's communication window shows the message picked by likability, it draws from that character's Chat reaction rows. The line shown there should come from the Greeting reaction rows for the same character and likability band, so the character greets the player as the message tables intend. The present-item setup in this window must also keep compiling alongside related changes.

The method that takes a yaorozuId and likability first resolves a LikabilityType through GetLikabilityType. It then filters yaorozuMessageTables_.values_ down to rows matching that yaorozuId, the Chat reaction type and that likability type, and picks one at random. The data is fine; the query asks for the wrong reaction category. I am only changing CommunicationReactionType.Chat to CommunicationReactionType.Greeting. The yaorozuId and likability filters and the random pick stay as they are, so the banding behaves the same. One edge case needs a look: if some character or likability band has Greeting rows missing from the table, the filtered set comes back empty. I need to check how the code after the query deals with an empty set. A test should confirm that, for a given character and band, every returned message has the Greeting reaction type and the requested likability type.

Separately, the MapActionCommunicationPresentItem constructor's boolean parameter is being renamed from isSuccess to isSuccessItem as part of the wider change. This window passes that argument by name in OnStart for both normalPresentItem_ and successPresentItem_, so both calls must use the new name or they won't compile. The values stay false and true, and the delegates that call OnUseItem stay untouched. Other callers of that constructor probably need the same update.